When a build tag (BuildLabel) is configured, refreshing the user and cart info on the main form fails if no user is signed in, because the code reads the missing user's name. The environment/server line should still display, with an empty user and roles part, instead of erroring.

The support-info line in the main form is built by concatenating the environment, the server assembly version, then "; User: " with user.UserName and the joined role titles. The roles part is already null-tolerant past UserWithRoleDetails, falling back to Array.Empty<string>(). However, user itself is dereferenced directly. When nobody is signed in, user is probably null, so reading UserName or UserWithRoleDetails throws. That is the failure seen with a build tag set and an empty principal.

The minimal fix is to use null-conditional access on user in both places. String concatenation treats null as empty, and the existing ?? fallback keeps Join working, so the text becomes "; User: ; Roles: ". I prefer this to an early return because the environment and version details remain useful with no user. A test should set the build label, install an anonymous GenericPrincipal, invoke PrepareUserAndCartInfo, and assert that there are no errors and that lblSupportPhone contains "; User: ; Roles: ".